When a shaved or cut strand regrows, it is meant to return to its pre-cut layer among its sibling strands. When it moves upward from below its target, it lands one layer too high, above a strand it should sit under. It should slot back in order.

The regrow code scans the parent's children from the top. It stops at the first strand that either has zero height (shaved) or has a lower indexBeforeCut. It then calls SetSiblingIndex with that strand's sibling index plus one. That is right when the regrowing strand sits above the target. But SetSiblingIndex takes the moving transform out of the list first. So when the strand starts below position n, everything above it, including the target, shifts down by one. Inserting at n + 1 then puts it one slot above where it belongs, and the pre-cut order breaks.

The fix is to compare the strand's current sibling index with n. If it is at or below n, I use n, which lands it directly above the shifted target. Otherwise I keep n + 1. The equal case leaves the strand where it is, which covers the scan meeting the strand itself. I'll update the comment so the shift is explained. A test should regrow a strand that starts lower in the hierarchy than its slot, and one that starts higher. It should assert the children's indexBeforeCut order afterwards, so both directions are pinned down.